The pause-menu settings test checks that audio, chat volume and config values survive a reboot, but not the graphics settings. A player who picks a quality level, a resolution and fullscreen should get them back at the next boot, and the test should confirm this.

Right now SettingsChosenInThePauseMenuAreSavedAndInForceAtTheNextBoot starts by forcing the screen to 1280x720 windowed with Screen.SetResolution. It then opens the SettingWindow, changes settings, calls Reboot(), and checks only GameHandler.Instance.gameAudio, chatVoice.volume and ConfigManager values. Nothing confirms that the quality level, resolution or fullscreen choice is reapplied after Reboot(), so a regression there would go unnoticed. I'll drop the forced resolution at the start so the test doesn't pin the screen itself. After the reboot I'll assert that QualitySettings.GetQualityLevel() is 1, Screen.currentResolution.width is 1024 and Screen.fullScreen is true, which should match what the menu steps pick. I need to check that those steps really select those values.

Once the screen size comes from saved settings and not from a fixed 1280x720, other tests can't assume a 16:9 screen. The camera-limit check in PlayerTests should probably compute its expected x from Camera.mainCamera.aspect rather than a hard-coded 16f / 9. The test host may also need a UICamera under the UI object so resolution changes go through the UI cleanly.